The calls that build CyClockInfoDefaults in the clock resources label their arguments with names that do not agree from one call site to the next. The labels probably do not match the constructor's real parameter names, which may stop the build and certainly misleads readers. These calls should compile and keep exactly the same default values.

The static GetDefaults helper passes thirteen labelled arguments to CyClockInfoDefaults: name, netlistName, enabled, scope, baseNameConfig, clockIndex, desiredPeriod, desiredDutyCycle and so on. A sibling call site labels the same positions deriveType, period, desiredFreq, prec, srcClkID, accPPM and manual. Both cannot match one constructor, so at least one set is wrong. Wrong names probably cause "no parameter named" compile errors. Even if they don't, a label like desiredDutyCycle on the value 6 misdescribes what is passed.

I could rename every label to the real parameter names, but I would first have to confirm what those names are, and a mismatch could come back later. All three sites already list their arguments in positional order, so dropping the labels keeps every value in the same slot and leaves behaviour unchanged. I change all three sites together. A test should check that the defaults GetDefaults builds still hold enabled true, scope Global, SameAsClockName, the values 100 and 6, and the given source guid and name.